On the advanced campaign map, a node can carry a voice line in its attributes. When a player selects such a node, that line should play after a short pause rather than the moment the map appears, and it should play only once. Re-selecting a node whose line has already been heard, for example after looking at a node with no voice line, must not replay it. This behaviour needs test coverage so it does not regress.

The existing tests in this class cover node status and animator states such as CompletedState_Completing and CompletedState_Complete. None of them check audio, so nothing pins down how voice lines behave when a node is selected. I plan a new fact that builds a completed node N1 whose attribute 108 holds "vo.intro", plus an available node N2 with no voice line. It loads the AdvancedCampaign scene, creates the context for Tutorial and attaches PlayAudioForCurrentCampaignNodeSelection to a SubscriptionProvider that holds the map data. I count audio sources under AudioController.Instance by name, because the test can only see the audio as spawned children.

The test should pin three things. After one frame nothing has played yet, which is the delay. Within the 2 second bound of RunUntil, exactly one instance has played. Then the selection moves to N2 and back to N1, and after 30 more frames the count is still one. That shows a line already heard is tracked and not replayed, and that a node without a line does not disturb that tracking. Whether the component keeps its "heard" state per node id or per line name probably needs a look. This test only covers the single-node case. Other code may need adjusting if the component does not yet behave this way.